The test that saves a medical-cost total entered on the medical-cost total screen as the department history's cost when leaving the history does not fix the setting it relies on. Its result depends on whatever environment data happens to be loaded. It should run under the mode where the total is entered directly. It should also fail clearly if that screen comes up without the total field being editable.

Right now the test calls ResetData() with no extra setup. It opens patient 1 and the department history, clicks btn072MEN030F010 to reach MEN020F030, and types values into num010MEN020F030 and num013MEN020F030. Whether those fields can actually be edited probably depends on the MEN_EDIT_HOSP_FLAG entry in XTM_ENV. The test never sets that entry, so a different default, or a value left behind by another test, can make it pass or fail for reasons that have nothing to do with saving the cost.

I'll use the SQL overload of ResetData to set ENV_VALUE to '3' for MEN_EDIT_HOSP_FLAG, which is the mode where the history's total is entered directly. I'll add a comment naming that mode. Before typing, I'll assert on the UI thread that the num010 BT_Number reports CanInput and that btn015MEN000F010 is visible. That way a wrong mode shows up as a clear failure, not as silently ignored input that fails later. I still need to check that ResetData accepts that SQL argument.